The code that searches the iTunes store reads badly. The variable holding the search request is called "cleanString", although nothing gets cleaned: it is the URL being built. A one-off length variable with an odd capitalised name sits beside it, and the store link in the track download code is held in a variable called "str". I want these names to say what the values are, in both places that build the search, with no change to what is requested or stored.

Right now the search coroutine in ImportFrom builds the iTunes search URL from `itunesArtist` and `itunesTitle` into `cleanString`, adds the explicit, country and media parameters, and sends a `WWW` request. It then takes the first result's `trackId`, cuts the quote characters from each end with `Substring(1, Length - 2)`, and stores the result as "iTunesTrackID". The length for that comes from a separate `Lengthv` local. The `artworkUrl100` line next to it already does the same job inline, so the two lines don't match. I'll rename `cleanString` to `searchUrl` and inline `Lengthv` so both extractions look alike. TrackDownload builds the same kind of URL under the same misleading name and holds `collectionViewUrl` in `str`, so I'll rename those to `searchUrl` and `url` to keep the two files consistent.

This is naming only. The URL, the query parameters, the stored keys and the substring bounds must all stay exactly as they are. Inlining means `ToString()` runs twice on the same node. That is a cheap, pure call, so the result is the same. I'm not touching the escaping order or the empty-result handling here; that would be a separate change. A test, or a quick check, should confirm that the request URL for a sample artist and title is unchanged, and that a quoted trackId like "\"123\"" is still stored as 123.